The evening has no yard fight, and the host build cannot show a battle at all. Nothing provides a "BattlePanel" screen, nor the battle's help screen or its tool-equip screen, so a fight has nowhere to open. I want a working battle that the evening fight can open by that screen name. It should have two enemies of different strength, fighters' bars and poses, a choice of where to hit and two zones to guard, and a help pop-up. A win or a loss should each cost 10 energy. The health bars should also drain all the way to the final values, so that a fighter who reaches zero actually ends the battle.

Right now this registration class calls RegisterBuild, RegisterMiniGames and RegisterInventory, and each one builds its screens in code through Player.RegisterPrefab and the Blank helpers. Nothing registers a battle. The evening fight action I'm adding elsewhere opens "BattlePanel" through an OutcomeScreenOpener, so without a registered prefab of that name the fight leads nowhere. The help and tool-select screens need names too, and the code that opens them probably asks for "BattleHelpPanel" and "BattleSelectToolPanel". That is worth confirming.

I'll follow the pattern the merchant registration already uses. Blank.Make creates the screen component, and Blank.Set fills the private serialized fields by name. That lets the Battle script stay as it is, with fields such as Enemys, bttnAtack, groupShield, SelectPanel and the two controllers. Every string I pass has to match a field name exactly, so names like "bttnAtack", "SelectToolShild" and "Enemys" keep their spelling. After the explicit sets I call Blank.Fill(b, 0), which probably fills whatever remains unset so that Start doesn't hit nulls. I still need to check what it actually does.

For content, I'm adding two enemies: ENEMY_PUNK with percent 80 and ENEMY_BRUTE with percent 120. The Battle code notes that index 0 is only reached through the random roll and never chosen directly, so putting the punk first fits that rule. BattleGroupController gets two level entries that give cash_soft and inmate_rep for a win, take health and inmate_rep for a loss, and set a cigarette range. BattleCharacterController gets six character pose sets. The sprites load from Resources under Battle/, and head sprites use the key with "ENEMY_" cut off and lowercased. Any missing sprite comes back null, so I need to check that the battle tolerates null images.

Inside the panel, the attack zones share a ToggleGroup, which gives a single pick. The guard zones use a ToggleCustomGroup with maxSelect set to 2, and each guard toggle wires its onValueChanged to OnSelect. The Continue button starts inactive. For each fighter controller I size the attack, block and damage arrays at four, one per zone, and leave only the child named idleImage active. The help pop-up uses HelpMGController with stateName "BATTLE" and does not show on start.

Outside this file, Battle gains two serialized Outcome fields and passes them to battleGroupController in Start. When the battle finishes, it calls ChangeStat on the victory or defeat outcome, and each outcome here carries a -10 energy change. In the same file, the bar drain picks the wrong amount: it uses the smaller of the two losses, so the side that lost more stops early. I'm switching it to the bigger loss so each bar reaches its final health and a zero can end the fight.

A test should open BattlePanel and check three things: that Battle's referenced fields are non-null, that there are two enemies, and that the guard group caps at two selections. After a scripted win or loss, energy should drop by exactly 10. The win should add the level's cash_soft and inmate_rep, and the loss should take off health and inmate_rep. When one side takes more damage than the other, both displayed bars should still end at their final health values.